The profile picture upload handler works without the visitor's session, and it writes pictures under a lower-case "upload" folder while the site is moving to "Upload". Uploads should land in the same folder the profile pages read from, and the handler should see the signed-in user.

The profileimage handler implements only IHttpHandler. Without IRequiresSessionState, ASP.NET gives it no session, so any session lookup made there, probably including who the signed-in user is, comes back null. The new follow and messages handlers read LoggedUserAccount from the session and declare the marker interface for that reason. I want this handler to do the same. The handler also builds transferpath and uploadRoot from "/upload". The settings page is switching its save paths, its existence check and its ImageUrl values to "/Upload", so both sides need the same spelling. On a case-sensitive file system, or wherever URLs are compared by case, the two spellings would point at different folders.

I change only the casing and keep the path shape. uploadRoot and transferpath must change together, or the IsInsideFolder containment check could reject every upload. A test should confirm three things. An upload ends up in Upload/<email>/profileimages. The settings page then shows that file. The handler sees a non-null session. Other places that still use "/upload" need a look.